The expense fragment's sort spinner handler no longer builds. It refers to sort position names that aren't defined in the fragment, and to expense-week sort values that the shared sort options don't offer. The spinner's three positions should select valid shared sort orders so the screen builds and sorting works again.

The item-selected handler switches on e.Position against SortTypes.Options.WeekDateSort, GroupingSort and StatusSort. It assigns _adapter.SortBy to ExpenseWeekDate, ExpenseWeekHourType and ExpenseApprovalStatus. Nothing in this fragment defines SortTypes. The shared SortBy enumeration probably now holds a smaller common set (Job, Employee, Date, ExpenseCategory and similar), so those three values no longer resolve. Other fragments need the same treatment, such as the approval screen's missing ExpenseApprovalSortTypes and the various AZ, DateDesc and ByMake values.

I'll declare a private nested static class SortTypes holding an Options enum in spinner order. That way the existing case labels stay as they are, instead of being rewritten as bare integers. The three positions map to Job, Employee and ExpenseCategory, and the default branch stays. The enum order must match the sort string array, and the spinner's displayed labels probably need a look so they describe the new orders. A test should select each position and check the resulting SortBy.